Several private members in the real-time stock race code have misspelled names: the winner-scroll arrow refresh method ("Scoll"), the race-lane threshold check ("Threhold") with its local result variable, and the lane's stored original font field ("orignal"). These typos make the names hard to search for and read. Correct the spellings everywhere they occur without changing any behaviour.

This is a pure rename, and the typos cross files. SetWinnerScollVisibility is defined in one partial file of the form. It is called from the scroll-step code and the panel-resize handlers here, from the mouse-wheel handlers, and from the winner-adding and sorting paths. RaceLaneThreholdExceeded is defined here. It is used in the lane layout pass, where its result is stored once in raceLaneThreholdExceeded before the loop and passed to SetTop inside the loop. In the lane control, _orignalFont is set in the constructor and read in SetLaneSize. All three are private or local, so renaming them in the same change touches no outside callers. The compiler will flag any reference I miss, because a leftover old name will not build.

I considered keeping the old names as forwarding aliases, but nothing outside these classes can reach them, so that would only keep the misspellings alive. The method bodies, the threshold logic (a value of zero or below turns the check off) and the font calculation stay exactly as they are. No new test is needed. A clean build, plus the existing behaviour of the scroll arrows and lane movement, is enough to show nothing changed.